The table-communication class raises its events through fields with opaque three-letter names such as aol, anb, anq and ans. Nothing in the name says what a handler is for. That makes the parsing code hard to read, and anyone subscribing from elsewhere in PlatinumView has to guess which field carries mover status, axis positions, errors or warnings. I want each event to have a name that states its meaning, for example MoverStatusChanged, GetPositionsReceivedEvent, TableError and TableWarning. Every raise site and subscriber should use these names. What fires, when it fires and with which payload must stay exactly as it is today.

Today every handler in this class follows the same pattern. It parses a packet, checks an event field for null, and invokes it with `this` and a payload. The fields are named aol, anb, anc, anh, ani, ann, anf, ang, aom, ane, aoc, any, anz, aoa, ano, aok, anu, ant, anq and ans. Reading the raise sites tells me what each one means:
- aol carries the mover status, from both the encoder-reset code and moverStatus.
- aom carries the detector/imager position.
- ann carries the table-alignment flag, and ano the emergency button.
- anq carries ErrorInformation, and ans warning text.
- anz marks the end of table-information processing.
- aok marks the end of get-position handling.
The names themselves carry none of this, which is the whole problem.

I am renaming rather than wrapping, and I am not adding descriptive aliases alongside the old fields. Two names for one event would invite double subscription and leave the cryptic fields in place. The other files in this change already move their callers to the same vocabulary: TableError, TableWarning, CollimatorModeReceivedEvent, CollimatorFilterReceivedEvent, GetCollimatorPositionsReceivedEvent, PositionReached and APRSentToTable. One consistent set of names across the partial pieces of the class is the point.

The rename must be purely mechanical. Some invocations pass a third boolean argument (false in the table-state path, true in the dynamic-status and get-positions paths), while others such as ADCValuesReceivedEvent, CollimatorLightEvent and TableInformationProcessed pass none. I keep each call's arguments exactly as they are, so the delegate types do not change. I also keep the surrounding conditions:
- Collimator light still requires canLightCollimator to be non-null.
- The get-positions path still publishes axis positions only when the set is non-empty, while the table-state path publishes even empty sets.
- Warnings are still skipped when the text is empty.
- The end-of-packet events keep their place last.

One edge case needs a check. The aoc event becomes GridStatus, which is also the name of the struct built just before it is raised. A local declaration and `new GridStatus()` are type contexts, so they should still resolve to the type while the member access resolves to the event. I will confirm this compiles cleanly and reads unambiguously. Another oddity stays as it is: ADCValuesReceivedEvent is fed from encoderLatches, the same name as the set that GetCollimatorPositionsReceivedEvent receives in the table-state handler. The rename only makes that more visible, and I will note it rather than alter behaviour here.

Beyond this file, the event declarations themselves have to be renamed in the same step, probably in another part of the partial class. Every subscriber still using the old field names must also move over, or the build breaks. The related files also drop now-unused using directives for Protocol and ModernUserInterfaceTools, and rename TableErrorReceived to TableError. Whether anything outside these files still references the old names, including through reflection or strings, still needs a search.

A test should subscribe through the new names and feed representative packets. It should assert the following:
- Each event fires with the same payload as before: mover status value, collimator filter mapping, alignment boolean, and axis-position sets.
- The boolean flag matches the path taken.
- TableInformationProcessed fires after GridStatus and MovementsInhibited.
- An empty warning string raises nothing.